Tidy up the bet-amount handling in the roulette manager. There are small leftovers. The max-bet path zeroes the bet right before overwriting it. The halve-bet path names its local `polowaNaPlus` ("half on plus") even though it is shown with a minus sign. The gray-bet popup line ends in a stray double semicolon. Behaviour must stay exactly the same. The point is readability, so future changes to the betting code are less confusing.

Right now, when the player takes the all-in path, `iloscKoinowKtoreObstawiam` is set to 0 and then at once to `GameManager.i.coinsy`. The first assignment does nothing. In the halve-bet method, the local holding `iloscKoinowKtoreObstawiam / 2` is called `polowaNaPlus`, but the popup text puts "-" in front of it. The name contradicts what it is used for. It should just be `polowa`. In the gray-bet branch, the line that sets `mojTekst` to "+" plus the formatted amount ends with ";;". That compiles as an empty statement but looks like a typo.

None of these changes affects behaviour. Removing the zero assignment is fine because nothing reads the field between the two writes. The local is renamed rather than inlined, because the halving is still done a second time on the field just below. The value shown and the value stored come from the same integer division, so they still match. I considered making the field assignment reuse the local, but I'll leave it as it is to keep the change to pure cleanup. The rename is local to that method, so nothing else needs to change. No new test is needed. Any check would only confirm that the max bet equals the coin count and that halving an odd amount shows the same floored value as the one stored.